The molecule graph control leaks unmanaged GDI resources. It creates a graphics object when rescaling axes, a brush on every paint, and a file reader when loading data, and never releases any of them. Long sessions and frequent repaints steadily consume handles, and the open file stays locked. All three should be released promptly, including when reading fails.

Right now the axis setup passes `this.CreateGraphics()` straight into `myPane.AxisChange` and drops the reference. `ctlMoleculeGraph_Paint` builds a new gray `SolidBrush` on every paint and never disposes it. Both are GDI-backed objects, so their handles stay allocated until the finalizer happens to run, and the paint handler fires constantly. In the file-reading method, `buffer_reader` is opened inside a try whose catch only logs `IOException`. Whether the success path closes it still needs a look, but if an exception is thrown the reader stays open and the file handle leaks.

For the graphics object and the brush I wrap creation in `using` blocks, because each is created and used in one spot. I could cache a single brush as a field instead, but that adds a lifetime to manage in the control's Dispose; a scoped `using` is simpler. The reader's declaration and any early return are already arranged around the existing try/catch, so instead of restructuring it into a `using` I add a finally that closes `buffer_reader` when it is non-null. The null check covers the case where opening the file itself throws. `e.Graphics` in the paint handler belongs to the framework and must not be disposed. A test should make repeated paint and load calls, including a load of a missing or unreadable file, and check that the file is not left locked afterwards.